The chest pain patient list has two problems. First, after I page forward and then press one of the quick date-range buttons (today, this week, this month and the others) or reset the emergency filter, the list asks for the page I was on rather than the first page. The new range often has fewer pages, so the grid can come back empty or partial. Any new range or filter should start at page 1.

Second, after I add a new patient, the detail window sometimes opens a different patient. It should always open the patient I just saved.

Each quick-range handler in this form sets `dateEdit_Start` and `dateEdit_End`, clears `patientDT`, and calls `RefreshGridList`. The same is true of the handler that sets `emergencyState` back to -1. None of them touch `curPage`, so the reload re-queries whatever page the pager last moved to. After paging forward through a wide range and then pressing 今天, the request asks for a page past the new total and returns nothing. A sibling list form has the same pattern, and its `RefreshGridList` doc comment says outright that it re-queries the current page.

I want to keep `RefreshGridList` as it is, because the pager's own page-change event depends on it honouring `curPage`. Instead, every handler that starts a new query will set `curPage = 1` just before the refresh. That covers all the date buttons, including the two that clear `patientDT` only conditionally and the two that start from 1990-01-01, plus the emergency reset. The path that reloads after the detail view closes goes through `simpleButton_Search_Click`, so I should confirm that the search handler also starts from page 1. I will reword the comment there: the re-selection by ID only finds the patient if they are on that first page. If they sit further down the list, the cursor simply isn't restored, and I accept that over landing on an empty page.

The add-patient flow has a different cause. After the add form returns OK, it reloads the list and then calls `ShowDetail(PatientMainState.Action)`, which opens the focused row. Once the list is reloaded from page 1, that row is whatever sorts first. If another patient has a later registration time, that patient opens instead of the one just saved. The add form knows the GUID it generated for the new record, so it will expose it read-only as `PatientGuid`. The list will construct `Form_ChestPain_PatientMain` directly with that GUID, the hospital GUID and the Action state, set `Owner = this`, and show it modally. I expect the patient window to refresh its owner list when it closes, which is why the owner is set. I still want to check that the window does this for the owner rather than for some other caller. In the same area, the add form now also stores `Category = 0` for a newly registered, named patient.

Edge cases: `patientDT` is cleared unconditionally in most handlers, so the order of clearing and resetting does not matter. Resetting `curPage` does not change the page size.

For tests, I will page forward and then press 今天, and assert that only today's patient is listed. I will also search after paging past the first page and assert that the first-page results come back. For the add flow, I will seed a patient whose registration time is a minute in the future, so it sorts ahead of the new one. Then I will check that the window which opens shows the name just entered.